The helper that turns a decimal into bytes ignores anything after the decimal point, so values like 1 and 1.5 produce identical bytes. The fractional part should count, while numerically equal values written with different trailing zeros (1.5 and 1.50) should still give identical bytes.

Right now the method writes only an i32 and an i64 derived from d, the latter as `(long)(d % Int64.MaxValue)`. The long cast truncates toward zero, so the fraction is discarded and any two decimals with the same integer part collide. I want to append the fractional part's raw `decimal.GetBits` words, but only when the fraction is nonzero. That way integers keep exactly the bytes they produce today, and anything already computed from whole numbers stays valid. Output for fractional inputs does change, so places that may hold stored bytes from such values probably need a look.

Decimal keeps its scale, so 1.5 and 1.50 have different bits. Dividing by 1.000000000000000000000000000000000m drops trailing zeros before `GetBits`, which is simpler than formatting to a string and parsing. The sign travels in the flags word, so -1.5 and 1.5 stay distinct. Tests should check four things. 1.5 and 1.50 must give equal bytes. 1 and 1.5 must differ. Output for a whole number must be unchanged. -1.5 and 1.5 must differ.